In the common step-up gacha, the first step of each step-up gacha currently costs game stones. The first step should be free, so a player who draws it keeps their full stone balance. Later steps keep their normal price. This matters because the free first step is the hook of the campaign.

Today the step-up test expects drawing the first step ("gc_step1", probably) to take the balance from 100 to 70. It also expects the later draw through ReqApiGachaStepupCommon for "gg_stepup"/"gs_stepup" index 1 to bring it to 20. So both the first step and the following step cost stones. The wanted rule is that the first step of a step-up costs nothing. I think the cleanest fix is on the server or mock draw handler that computes the cost from the step index. Editing the gacha table data per entry would be more fragile, because any new step-up would then have to remember to zero its first step.

After the fix the balance stays 100 after step one, and the later step still takes 50, leaving 50. The test should pin both numbers. It should also keep checking that mStepupIndex advances to 1 and mGachaID becomes "gc_step2", and that drawing a step other than the current one is still refused. The GachaList display of price probably needs a look too, so that the first step shows as free.